Clicking any of the scene objects (menu, model, model1–3, modelmenu, model2menu, model3menu) issues a second scene load by build index right after the load by name. That second load depends on the Build Settings order and can override the named scene. Each click should load only the named scene, so reordering the build list no longer changes where a click goes.

Each OnMouseDown handler currently calls Application.LoadLevel with a scene name and then again with an integer build index. The comment in menu notes that loads take effect at the end of the frame, so both requests are queued before either scene replaces the current one. Which of the two ends up active then depends on Unity's handling of the queue, and the index only means anything while the build list keeps its present order. The comment in model already warns that reordering the build list changes the meaning of the index. Dropping the index call in every handler leaves one unambiguous request per click. I'm keeping the string call rather than the index because the names say which scene is intended, and the doc comments should stop talking about the index.

The Player test harness records LoadLevel calls as output lines. The theory should assert that each behaviour produces exactly one line, "LoadLevel " plus the scene name. It should also be renamed, since it no longer expects the scene and then the index. The index column goes from every InlineData row, while the behaviour-to-scene mapping stays the same. If Player's fake still logs integer loads, that path probably becomes unused and is worth a look.